Ribbon and menu actions in the COM add-in reach product analytics without one agreed set of names. Each place that reports an action can spell it its own way, so the same button can show up under several names and dashboards can't group or compare actions reliably. We want one shared list of action names, each a stable lower-case string, sitting with the existing analytics surface and source values. Events should also say whether a user's click started the action or code ran it, and where in the UI it began. That lets product analytics tell real usage apart from background activity.

Today the analytics constants class holds only a few shared values for the COM add-ins, such as COM_SURFACE ("office_com") and COM_ADDIN_SOURCE ("com_addin"), both public static strings. There are no action names. An event carries an Action string, which is set from whatever its caller passes. Nothing keeps those strings consistent across the ribbon and menu handlers in the add-in's action map. So analytics receives whatever text each handler picks, and nothing forces two reports of the same action to match.

The need is a single vocabulary. I want one field per action in the action map, and each value should be exactly the field name in lower case: ACCOUNT_LOG_OUT_OPEN becomes "account_log_out_open", and REFRESH_TABLE_DATA_CONNECT becomes "refresh_table_data_connect". That rule makes the strings predictable to anyone reading a dashboard, and it lets a reviewer check a new entry at a glance. Several actions come in a plain form and a "_connect" form, such as HELP_OPEN and HELP_OPEN_CONNECT, or RELOAD and RELOAD_CONNECT. I keep both as separate names so the two contexts stay apart in analytics rather than being folded together. One name, DR_CONTROL, is terse, and it is unclear what it stands for. I keep it matching the action map as-is rather than guess at a longer name.

I put these fields in the same class, next to COM_SURFACE and COM_ADDIN_SOURCE. I could have made a separate enum and called ToString on it. But the surrounding code already uses public static strings, and callers already read values from this class, such as AnalyticsConstants.EXCEL_SOURCE. Following that pattern means the event code doesn't need to change to accept a new type. I keep them in alphabetical order so duplicates and gaps are easy to spot. I also give them a summary comment saying the value is the lower-case name, so the rule is written down where people will add the next one.

The event itself needs more context than the action name. In the event class's constructor I set UITriggered from the context, defaulting to false when the context is null or gives nothing. I also add Programmatic and EntryPoint as settable properties, which callers fill in when they know the answer. The same constructor calls context.FileBoxId() directly just before, so the null-conditional on UITriggered only helps if FileBoxId copes with a null context. That still needs a look.

Other things have to follow. Every handler in the action map that reports an event should switch from its own literal to the matching field here. Any handler that runs without a click should set Programmatic rather than leave it false. Wherever the context object is built, probably in the ribbon callbacks, it needs to set UITriggered as well, or every event will report false. I also need to check that the downstream analytics schema accepts the new UITriggered, Programmatic and EntryPoint fields.

A test should read every public static string field in this group by reflection and assert that each value equals its field name in lower case. It should also assert that no two values are the same, which catches copy-paste slips like two fields sharing one value. For the event, one test should pin that UITriggered is false when the context doesn't set it, and another that it carries true through when the context does.